The Setup Optimization dialog only edits the setup of whichever body happens to be current. In a part with several bodies it can open on a scenery body's setup, and Run leaves the other design bodies with whatever they had before. The result estimate is also split per design body, although one solve produces one result. The dialog should open on the first design body's setup and apply the chosen values to every body. Run should produce a single result covering all design bodies, so that the solver input, the shown result and its figures agree.

Today the dialog reads `app.OptimizationSetup` for whatever `app.CurrentBody` is. When the user clicks Run, it writes the chosen type, mass reduction, safety factor, modal frequency, resolution, run time and feature size into that one setup. It then walks every non-scenery body, adds that body's global index to `result.dsList`, and fills `bodyIndexVolumeMap` per index with the body's design space volume times the mass reduction. So in a multi-body part, only one body gets the user's values. If the scenery body is current, the dialog even opens on the scenery body's numbers.

I am making the dialog pick the first non-scenery body as current when it opens. On Run it will loop over all bodies and write the same values into each body's setup. The result becomes a single entry "0", and its estimated volume is the summed design space volume of the design bodies times the mass reduction. I considered keeping one result per body index, which is what the current loop suggests. But the solver returns one topology result, and it is named after body index 0. Per-body entries would then describe meshes that never arrive. Writing the setup into scenery bodies too is harmless as long as the input writer skips them for optimality criteria, and the test should confirm that it does.

The existing test helper `Prepare` is too narrow for this. It opens the default part itself and puts the 500 N "Lift" load only on the first feature node of the current body. I want the test to pick the part file and adjust a body's setup before the dialog opens. So the part becomes an argument, and the existing test opens its part with `TestSupport.OpenDesigned()` first. The load is added in a loop over the design bodies, setting `CurrentBody` each time so every design body gets a load on its first feature. I still need to check whether `app.LoadCases` is per body or shared. If it is shared, adding "Lift" once per body may duplicate the entry.

The new test uses a part whose first listed body is a scenery cylinder, followed by two blocks. I open it with `OpenDesigned("bodies.part.json", 2, 1, 1)`; what the three numeric arguments select is unclear and needs a look. I set BLOCK(2)'s mass reduction to 0.8 so the initial value is distinguishable from a default. Then the test checks that the mass-reduction box shows "0.8". That proves the dialog opened on the first design body rather than the scenery body.

After clicking Run, the test reads the job's input JSON. It asserts that the first body has no `optimalityCriteria` and that both remaining bodies carry a fraction of 0.8. This pins down that the setup reached every design body and not just the current one. Before reading it, the test retrieves the results, hides everything and shows the topology result, and it then expects exactly one visible body, "TO_CYLINDER(1)". That pins down the single result named after index 0, even though index 0 is the scenery body.

For the figures, the test computes volume as the two blocks' combined box volume times the fraction. Mass uses BLOCK(2)'s density. Max stress follows the same formula as the existing single-body expectation, using the first design block's dimensions, 100 × 60 × 20, divided by the fraction to the two-thirds power. These catch the summed volume estimate and confirm the stress comes from the first design block. The existing test keeps working because a single design body yields the same one-entry result.